The download history, upload history and client log views render each line as raw markup. A line containing characters such as <, > or & breaks the table or shows wrong text. Every line should appear exactly as written, with spacing kept in the client logs.

Each non-empty line read from the history or log source goes straight into a DataRow column, and the grid probably emits cell text without escaping. So a file name or log message with angle brackets or ampersands is read as markup rather than shown. The fix is to pass each line through Server.HtmlEncode before it goes into "Download History", "Upload History" and "Client Logs". The other pages in this set encode names, activity and folder paths the same way.

Order matters for the client logs. The code already swaps spaces for &nbsp; to keep column alignment. Encoding must happen first and the space replacement after it. The other way round would turn the entities into a literal "&amp;nbsp;". Encoding leaves spaces alone, so the replacement still works. A test should feed a line like "a <b> & c" and check that the cell shows that text literally, with non-breaking spaces in the log column. It should also check that empty lines are still skipped.